In the contracts form, the menu entries for the coordinator designation letter (Word and PDF) and the CFO accreditation (Word and PDF) do nothing when clicked. The methods that build these documents exist but never run, so users cannot produce these letters from the menu. The same dead clicks show up in other menu items and buttons across several forms. Clicking these entries should produce their documents again, following the existing path rules: the cloud case folder when one is set, and a temporary file otherwise.

The four handlers in this part of fCONTRATOS are DesignaciónCoordinadorPDFToolStripMenuItem_Click, DesignaciónCoordinadorToolStripMenuItem_Click, AcreditaciónCFOToolStripMenuItem_Click and AcreditaciónCFOPDFToolStripMenuItem_Click. Each is a plain Private Sub with the event-handler signature but no Handles clause. Nothing ties them to the menu items. Each one starts by taking a path from NuevoFicheroTemporal and then applies its cloud/temporary path rules, but none of that runs when a user clicks. The usual cause in VB is that the wiring lived elsewhere, in the designer or an AddHandler, and was lost. What remains are methods that look correct but are orphaned.

I am adding a Handles clause on each method, naming the matching ToolStripMenuItem's Click event. I prefer this to AddHandler calls in the form's load. It keeps the binding next to the method, and it matches how other handlers in these forms are written, such as SalirToolStripMenuItem_Click in fDevoluciones, which already uses Handles. It also needs no constructor or Load changes. One thing to check: each menu item must be declared WithEvents in the designer partial. Otherwise Handles will not compile. I also have to make sure no remaining AddHandler elsewhere hooks the same event, because that would generate the document twice per click.

The same repair is needed in several other forms where Click and CheckedChanged handlers have lost their binding. This includes VISAR_CONTRATO, which belongs on cmdVisado.Click, and deschequeo_LIE_LOE, which handles both chkLIE and chkLOE. A manual or UI test should confirm that each menu entry produces its file exactly once. It should cover both the cloud path when one is set and the temporary-file fallback when the path is empty.